The constructors of ShellRewardObject and ShellRewardPowerupObject name their first parameter `go`. That reads like a GameObject, but the argument is really a SingleShell or a Powerup, so callers and readers get misled. The parameter names should say what is actually being passed.

Both structs store a typed reward in a private `rewardObject` field: a SingleShell in ShellRewardObject and a Powerup in ShellRewardPowerupObject. Each constructor takes that reward as a parameter called `go`. In Unity code `go` usually means a GameObject, so the name suggests the wrong type. Behavior is fine. The constructors just assign the argument and `offset` to the fields. The problem is only that the name is confusing. I'll rename the parameters to `shell` and `powerup` so each matches its declared type.

I'm keeping the field name `rewardObject` as it is. Renaming it would touch any other members that use it, and the confusing name sits only in the constructor signatures. Positional callers are unaffected by a parameter rename. Any call site that passes the argument by name, as `go:`, would break, so I still need to search the project for that. Since there is no behavior change, the existing usage sites compiling is enough to confirm the change.